The diagnostics side of the data layer reports coroner outcomes misleadingly. When the engine answers with a finished report, subscribers are told that no dump was produced. The success, failure and upload events do not read as plain outcomes, and the issue categories a user picks carry awkward "No…" and "UnableTo…" names. Call statistics also reach only direct listeners of the data class, not the domain event stream that the rest of the app follows.

I want clear success, failure and upload outcomes, with simple issue categories. The wire strings sent to the engine must not change. Live call statistics should be announced as a domain event.

The constructor builds `issueTypes`, a map from each `DiagnosticIssueType` to the string the engine expects. The keys are named NoVideoRx, NoAudioRx, UnableToSignIn, InteroperabilityIssue, Unspecified and so on. When the coroner response arrives, a non-null `details.report` publishes `CoronerNoDumpProduced`, and a `details.failed` publishes `CoronerFailedToProduceDump`. An `uploadId` publishes `CoronerUploadingFinished` with the id as payload, and `uploadFailed` publishes `CoronerUploadingFailed`. The statistics handler raises the plain `CallStatisticsReceived` event and nothing else.

The report branch is the real defect. The comment says these are alternative outcomes, and a present report is the good one, yet it is announced under a name meaning nothing was produced. Any listener that trusts the name would show an error on success. So I am renaming the coroner events to describe outcomes directly: `CoronerSucceeded`, `CoronerFailed`, `CoronerUploadSucceeded` and `CoronerUploadFailed`. The issue categories become VideoRx, AudioRx, VideoTx, AudioTx, PresentationRx, PresentationTx, SignIn, Call, Interoperability and Other.

I could keep the old enum names and only swap which event the report branch publishes. That would leave confusing names for every other subscriber and for the picker that lists categories. Renaming is clearer, as long as the mapped strings stay exactly as they are: "NO_VIDEO_RX", "UNABLE_TO_MAKE_A_CALL", "UNSPECIFIED" and the rest are the engine's protocol, so only the keys move. The if/else structure stays. Report and failed remain mutually exclusive, as do uploadId and uploadFailed. The upload id is still passed through as the payload.

For statistics, I publish `CurrentCallStatisticsChanged` with `statsData` right after raising `CallStatisticsReceived`. I keep the existing event so current direct listeners are not broken. The publish runs on the same thread that delivered the stats, so domain subscribers that touch UI will probably need to marshal. The enum definitions in the domain project have to change with this. Every subscriber to the old coroner event names, and every place that picks an issue type, probably needs updating too. Subscribers to the new statistics event type need a look as well.

Tests should pin down three things. Starting the coroner with VideoRx and a description writes a report whose `issueContext.reason` is "NO_VIDEO_RX" and whose description matches, and publishes both `CoronerStarted` and `CoronerSucceeded`. Pointing the report at a missing folder with Other yields `CoronerFailed` and not `CoronerSucceeded`. Where practical, a check should confirm that statistics arriving during a call appear on the domain event stream.